The search page freezes while it lists storage, and its busy indicator never really shows. Text typed before the listing is ready finds nothing. Tapping a search result, going back and tapping the same result again opens the wrong folder. An unreadable subfolder also cuts the results short. The page should stay responsive and show the indicator while loading, apply any typed search once loaded, and open the right file on every tap.

Right now the constructor starts a Task.Run. Inside it, it sets indicator.IsRunning from the background thread, then posts to the main thread a block that calls GetAllFilesInStorage. So the whole storage walk runs on the UI thread. The task then clears IsRunning straight after posting, before that block has run. The fix is to move the walk into the background task and keep it in a local. I set IsRunning to true on the UI thread before the task starts. Once the list is assigned to model.NFileList and BindingContext is set on the main thread, I clear the flag there. Anything typed into searchBar during the load was probably filtered against an empty list. So when the text is non-empty, I call SearchBar_TextChanged once more with the current text, and that search now runs against the loaded listing.

The tap handler has a separate bug: it overwrites selected.Path with the parent folder. The bound result is damaged, and each later tap trims the path further. I build a new FileInPath for ConverterPage and leave the bound item as it is. The Android storage walk also needs to skip unreadable subfolders instead of ending early. A test should check that the indicator is running when the page opens, that text typed early produces results, and that the indicator is off afterwards. It should also tap the same result twice and get the same path both times.